The disclosure card code for NC and the FEC disclosure data class do not build cleanly. Stale using directives point at namespaces that no longer exist, and some enum names are outdated. The class declarations also need to be able to span several source files. The project should compile again without any change in what the cards and data classes do at run time.

Right now TrlDesk_Card_Disclosure_NC is a plain class. It declares its own fields: ctlSpecialReportName, dtCycleStart, several sql tables (sqlPriorDisclosureInPeriod, sqlExpenditureForReportCycle, sqlExpenditureForRefundData, sqlPayee and others) and isExpenditureTypeID. It also carries a static import of TrlCore_GridContent. The FEC data class has a similar problem: two files each declare context, dtEndingPeriod and sqlelection. Those duplicate members cannot both stand once the type spans more than one file. I plan to make both classes partial. The member declarations then move out of the method-bearing files, probably to one shared declaration file, so each member is declared exactly once. The methods such as GetSqlExpenditureForRefundData keep using the same names. I also still need to check that dtBeginCycle and dtBeginPeriod both survive, since different methods use them.

I am deleting the static import of TrlCore_GridContent. That is fine only if nothing here still depends on it, so I need to confirm this. The same goes for the other dropped usings, such as TrlCore.Defines and the Extension namespaces. In the SqlColumn code, the column-type mapping moves to ExtCore_Enum_ColumnType and the build type to ExtCore_Enum_TableType.Independent. The integer values stored there might differ from the old enum values, so I want to check that. For tests, a clean build is the first check. Beyond that, I want a test that shows the NC card and the FEC data class still fill their sql tables as before.